Pressing F12 on the import form is supposed to write one import as a whole. When a file is imported again, its earlier rows have to go first, and then the product masters, the orders and the allocations are written. Any failed stage should stop everything that follows it, and the caller should get one clear success or failure result.

The form already has the separate pieces. DeleteRegesterdFile removes a re-imported file's earlier rows, mH1280MTA.sub実行処理 writes the product masters, mH0921MT.Fnc実行処理 writes the orders, and this form's Fnc実行処理 writes the allocations. That last one commits every row with mintERR below 9 in one transaction and rolls back on an exception. What is missing is a single F12 entry point that runs these stages in order. I'll add a Boolean function that checks _IsRegisteredFile first, then calls each stage and returns False as soon as one fails, so that allocations never get written against missing orders.

Each stage keeps its own transaction. One shared transaction would be cleaner, but the stages manage their own commits, so a failure part-way leaves the earlier stages committed. The F12 handler, which still needs a look, should report or act on the returned result. Tests should pin down the short-circuit order and skipping the delete when the file is new. While I'm here, I'll shorten Data.ConnectionState to ConnectionState, which probably needs the imported namespace to be present.